A player's race HUD sometimes ends up without its parts. When the menu initializes, the HUD's page has already been hidden by its container, and some parts, such as the lap counter, start out hidden. Those parts are not picked up, their references stay null, and the countdown, bonus slots, position, lap counter, radar and fade then fail during the race. Every HUD part should be found regardless of whether it is active.

Right now the init method of MenuHDPlayerRaceHUD clears its fields and fills each one with a plain GetComponentInChildren call. The existing comment states the assumption outright: inactive children are skipped, so every part has to be active when Init runs. That assumption doesn't hold. The container hides the page before Init, and the lap counter is hidden by design. Whichever parts are inactive are missed, and any later call on them hits a null. I could make the container run Init before it hides the page, but that only relies on ordering, and it still wouldn't cover parts that start hidden. Passing true for includeInactive on all six lookups handles both situations where the lookup happens, so I'll do that and rewrite the comment to say why.

The tests should build the HUD the way a prefab holds it, with the page inactive and a part hidden, and confirm that every field comes out non-null. The race tests, which build pages through the menu system and select the solo or duo HUD, probably need to be checked to make sure they go through this inactive path.